Tests driving the game through the command harness have to insert a "frames 1" after loading or activating something before they send input, or the input reaches objects whose Start has not run yet. Unity runs Start before input arrives. The harness should behave the same way, so the scripted steps can follow the natural order a player would use.

Today Program.Act dispatches a command such as "drag" or "send" straight to the objects. If StartGame's OnSet has just activated the volume UI, or Scenes.Start has reloaded the scene, that UI's Start has not run until a frame passes. The volume test works around this with extra "frames 1" steps: one before the drag, and one right after Scenes.Start. In Unity, newly loaded or activated objects start before any input reaches them. So the fix belongs at the top of Act: flush pending starts before every command, probably through a Frames.StartPending helper. That is better than having each test pad with frames, which hides the real order and would also advance Update unnecessarily.

With that in place, the volume test can drag right after "send StartGame OnSet" and only step a frame afterwards. After Scenes.Start it can send OnSet directly. The assertions stay the same: Volume at x 0, saved volume 0.4, and the AudioSource volume applied once the game starts. Starting must not run Update and must not run Start twice. I still need to check that the test also covers the reload path after Scenes.Start. Separately, Show now reports localScale.